When a user agrees to overwrite someone else's changes and the save then fails, the DataSet keeps its overwrite marker. A later save on that DataSet then silently overwrites other users' changes with no concurrency warning. The overwrite choice should apply to the one save it was given for, whether that save succeeds or fails.

Right now the save routine reads UpdateDatasetOverwrite at the start and removes it only at the very end, after AcceptChanges on the saved tables. Every caller also sets it with the indexer, calls save(), and removes it afterwards. If anything throws in between, such as a database error or a failed transaction, neither removal runs and the flag stays set. I want to clear the property right after reading it into the local overwrite variable. The rest of the method uses only the local, so clearing early changes nothing else, and a thrown exception can no longer leave the flag behind. I am also updating the header comment to say the property holds for the next save alone.

With DBHelper owning the cleanup, the forms' own Remove calls can go. I am switching them to ExtendedProperties.Add. One thing still needs a look: a form's save() might return before reaching DBHelper, for example on validation. If so, the key would remain and the next Add would throw. A test should set the flag, force the save to fail, then confirm the property is gone. It should also confirm that the next save of a stale row raises the concurrency DALException again.